In a test in CachingStub0Tests, the local holding the first import's "Accessors" metadata is called `atAccessors`. The name is unclear and says nothing about what the dictionary holds. Rename it so the test reads clearly, and leave the test's behavior unchanged.

The test casts `imports[0].Metadata["Accessors"]` to a string-keyed dictionary. It asserts that the keys are "0" and "1", then walks each accessor by index. For each one it checks the MetadataToken against a fixed token array and checks that the assembly's full name starts with "NationalInstruments.PlatformFramework,". The variable name `atAccessors` has no clear meaning here. The collection is really the accessor metadata of the first import, which the earlier loop asserts has ICompositionHost as its required type identity. It is probably an envoy-related import, so a name like `envoyImportAccessors` tells the reader what is being checked.

This is a rename only. The declaration, the key assertion and the per-index lookup all need the new name, and nothing else changes. I keep the token values, the assertions and the loop bounds as they are. The test should keep pinning down the same things it does now: the two accessor keys, their metadata tokens and their owning assembly.